The save-key registration and the long-reading helper in SaveGame carry small readability problems that make the code harder to maintain. The four HasPlayed_ keys wrap their default of zero in a redundant (int) cast that no neighbouring int default needs, so a reader may think the cast matters. In the branch that turns a string from a save slot into a long, the parsed value lives in a variable called "dummy", although it is the very value returned. I want these tidied so the code reads plainly, with no change to saved data or loaded values.

In the key list, the HasPlayed_Basic, HasPlayed_Apocalypse, HasPlayed_Labyrinth and HasPlayed_Zen signatures pass defaultVal as (int)0. In C#, a bare 0 literal is already an int, so the cast does nothing. The cast is only useful next to real conversions such as the (long)-1 on DailyScoreDateCode, where leaving it out would box an int where a long is expected. I'm keeping that long cast, because the helper further down shows that an int versus long mix-up in this dictionary does matter. The HasPlayed signatures don't set a type, so whatever the default type is stays as it was. Dropping the cast on those four keys makes it clear that only the long cast is deliberate.

In the helper, the path runs when val is not a long. If val is a string and long.TryParse succeeds, the out variable is returned. Calling it "dummy" suggests a throwaway, but it is the result, so I'm renaming it to "parsed". It is local to that branch, so the rename changes nothing outside it. The int and other fallbacks after it stay untouched.

Neither edit should change behaviour: the boxed default is still an int with value zero, and the parse returns the same long. A quick check is enough. Each HasPlayed key's defaultVal should still be an Int32 of 0. The helper should still return the parsed long for a numeric string such as "42", and still fall through to the int branch when given a boxed int. I don't expect any other file to need changes, though I'll search for any reflection on the cast or type of these defaults to be sure.